The screen capture button does not have a square menu mode of its own; it reports the insert-image mode. Code that looks for screen capture by its mode never finds it, so screenshot handling is missed. Screen capture should report its own capture mode.

Right now the screen capture control's constructor sets SubmenuSquareMenuMode to SquareMenuMode.INSERTIMAGE, and a comment says it shares that mode on purpose. When square menu assignments are scanned, isScreenshotMode is set only for a control whose mode matches the screenshot value, so screen capture never matches. Anything else that compares modes cannot tell screen capture from insert image either. Several other controls have the same problem: the switch button reports PencilMode, the folder reports NoTextLargeFont, undo reports EraserMode and the pen reports Anchored.

I want to give screen capture SquareMenuMode.CaptureMode and make the assignment scan check CaptureMode. The other option, telling the two apart by type at each check, would work against the mode-based design the menu code already uses everywhere. I will go through the mode names consistently: SwitchButton, PrintMode, PointSelect, EraseMode, FolderMode and so on, in both the controls and their checks. Any INSERTIMAGE branch that probably relied on screen capture matching needs a look. A test should check that placing screen capture in a slot sets isScreenshotMode and that the insert-image control still reports INSERTIMAGE.